In this configuration, Tax2023Code, TaxTotal2023Code and BandPostKey set their maximum lengths with literal numbers (50 and 100). Other columns use the shared length constants. These three should follow the shared constants too, so that length rules stay consistent and changing a constant updates them with everything else.

Right now Tax2023Code calls HasMaxLength(50), and TaxTotal2023Code and BandPostKey call HasMaxLength(100), all with hardcoded values. The comment above Tax2023Code already notes that its 50 does not follow changes to PropertiesLengthFields. The 100 on TaxTotal2023Code is supposed to stay in step with the tax total key it references, and a literal can silently drift from that key. I'll switch the three calls to PropertiesLengthFields._50_ and _100_. This matches the wider move away from magic values, such as the datetime column types going to PropertiesDataTypeSQL elsewhere.

The values stay the same, so the schema and migrations should not change. That only holds if _50_ and _100_ really equal 50 and 100, so I need to check their definitions. The comment about the literal 50 becomes wrong and should be reworded or removed. A model-metadata test should confirm that the max lengths are still 50, 100 and 100.